InvokeVcenterNetworkProjectsVpcsGet and many sibling Invoke-style classes derive from the base invoke cmdlet. None of them is declared as a PowerShell cmdlet, so users cannot call them by name, such as Invoke-VcenterNetworkProjectsVpcsGet. Each should be exposed under that name and take part in ShouldProcess confirmation.

Right now InvokeVcenterNetworkProjectsVpcsGet derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNetworkProjectsVpcsApi> and carries an OutputType attribute. Its summary says some parameters are mandatory so PowerShell prompts or fails first. Without a Cmdlet attribute, though, PowerShell probably never registers the class as a command, so none of that applies. Whether the base class declares anything that carries over still needs a look.

I will give each class an explicit Cmdlet attribute with verb Invoke and a noun that is the class name without the prefix. For this one that is "VcenterNetworkProjectsVpcsGet". Each also gets SupportsShouldProcess = true and ConfirmImpact.High, the same across every file. That means read-only calls like this Get will ask for confirmation under default preferences. I accept that for consistency, since the siblings are gets and destructive calls alike. A test should check that Get-Command resolves Invoke-VcenterNetworkProjectsVpcsGet and that -WhatIf and -Confirm are accepted.